Once the talk-state stack is full, a pop does not return the state that was just pushed. It returns an older state, so the character resumes the wrong talk state after nested interruptions. The newest pushed state should always be what the next pop gives back, even at full capacity.

Today pushTalk writes stateStack[stackPoint], increments, and clamps stackPoint back to stateStack.Length - 1. With length 4, the push from point 3 writes slot 3, but stackPoint stays at 3 instead of moving past it. If popTalk steps down before reading, which I should confirm, the next pop lands on slot 2. The state saved in slot 3 is never restored. Every later push overwrites slot 3 and the pointer stays put, so the same thing happens each time.

I can't just drop the clamp, because stackPoint would then index past the array on the next write. So I let stackPoint go up to Length, one past the last slot, and clamp the write index with Mathf.Min to Length - 1. Repeated pushes at capacity then keep overwriting slot 3, and the pointer stays one above it. popTalk needs a look so that it decrements before indexing and handles stackPoint == Length. The early return for the player outside Main.Auto stays. A test with length 4 should push five distinct states, then pop once and expect the fifth state. Further pops should walk down slots 2, 1 and 0.